The hand-written Outlook interop types in the Microsoft.Office.Interop.Outlook namespace carry TypeIdentifier attributes. These mark them as embedded local types equivalent to the real Outlook PIA types. We want them to be ordinary project types, so builds and consumers see them as plain declarations.

Right now ItemEvents_10_BeforeAttachmentSaveEventHandler has a TypeIdentifier attribute. It names the Outlook type library GUID 00062fff-0000-0000-c000-000000000046 and the fully qualified delegate name. That asks the runtime to treat this delegate as type-equivalent to the one in the Outlook interop assembly, the same as the compiler's "embed interop types" output. These declarations live in our source, so that claim gets in the way. Type equivalence limits what the types may contain and how they resolve, and it can clash with a referenced PIA.

The fix is to delete the attribute from every such type and change nothing else. That covers the delegates and enums that use the GUID-and-name form, plus the interfaces such as Attachment, Attachments, MAPIFolder and AddressEntry that use the empty form. On the interfaces I keep GuidAttribute and ComImport, so COM binding still works. The delegate signatures keep their MarshalAs and In/Out attributes unchanged. A test should build the project and confirm the types load with no TypeIdentifierAttribute. It should also check that events such as BeforeAttachmentSave still wire up to an Outlook item.